Launching the app stalls on the ads switch: startup sits and waits for the remote answer on whether to show ads, so a slow or unreachable server holds up the first screen. Startup should go ahead at once, with the ads decision applied whenever the answer arrives. If the request fails, ads should stay off. The UI tests also need to confirm that the launch never waits for the switch, and that the app still ends up honouring what it says.

Today App calls GetStringAsync on the ads URL, wraps it in a ContinueWith that only passes the result through, and then reads response.Result and splits on '!' to set ShowAds. That read blocks the launching thread until the server answers, which is the stall. I am moving the decision into the continuation itself. ShowAds becomes false when the task did not complete successfully or the first part is "false", and true otherwise. Nothing then blocks, and a failed request gives no ads rather than depending on an exception reaching the catch.

That breaks an assumption in the Phone test helpers. Launch and LaunchWithAdsSwitch used to return with ShowAds already settled, but now it settles some time later. I am splitting the actual launching into Start, which first sets App.ShowAds to the opposite of the value expected. A spin-wait on ShowAds, with a 10-second limit, then only succeeds once the app has really read the switch, not because of a leftover value. Plain Launch has nothing serving the switch, so it expects false, probably via the failed-request path. LaunchWithAdsSwitch now takes the expected showAds value, so every test that calls it has to be updated to pass one.

The test should pin down that the launch does not wait. The listener receives the request but holds its reply until Start has returned and an event is set, waiting up to 5 seconds for that. If launch still blocked on the switch, that wait would time out, and the helper asserts that the reply went out after the launch. The flag is written before the response is sent, so by the time the app has read the answer it is already set.